In the firmware-loading code, the local flag that feeds into Factory.CreateValvarioFirmware is named `test`. The name does not say what it means. Readers cannot tell whether it marks a beta or pre-release firmware or some test mode. It should have a descriptive name, with no change in behaviour.

While parsing a firmware definition, the loader declares a local boolean, `test`, set to false. Later it passes that value as the last argument to Factory.CreateValvarioFirmware, along with the device and the four version parts. The name hides its purpose. It sits beside `match`, which has a clear comment, and `test` could be misread as a debugging leftover or a unit-test switch. From the factory call it probably marks firmware as a beta build, so I'm renaming it `isBeta`. The "is" prefix also makes it read as a boolean like the other flags nearby.

This is a pure rename. The flag is still initialised to false, and the call still passes it in the same position, so loaded firmware keeps the same behaviour. I should check whether anything between the declaration and the factory call assigns or reads the flag, and update those uses too. I should also check that the factory's parameter name fits the new meaning. No new test is needed, only a clean build and the existing load tests.